The started main scene builds the steering wheel page, but the main menu never gets hold of it. The page stays active from load and nothing closes it, while the other device pages come and go with the menu. The steering wheel page should be one of the main menu's pages, opened and closed like the rest, and gated by its device's feature. That way it appears only when the menu asks for it and the wheel is taken, and it matches how the scene behaves in the real app.

SteeringWheelScene.Build currently returns nothing. It creates a "SteeringWheelPage" object, active as at the scene's load, and its comment says no menu handler closes it. The master, MediatorSteeringWheelMaster, is inactive while its fields are set and is woken at the end, with the button configuration and shift light panels hung under the page. Nobody outside can reach the page except by searching for it by name. The main menu builder now takes tuples of menu, page and feature, so every page has to be handed to it.

The simplest fix is to return the page from Build once the master is set active. The start code then passes it to MainMenuScene.Build together with the steering wheel's menu identifier and, probably, RaceHubFeatureType.DeviceSteeringWheel. The wheelbase, shifter and LED page builders are changing the same way, so a direct return is consistent. A GameObject.Find by name would work, but it is fragile and would break the moment the name changed. The page still starts active, so the menu handler is what closes it when another menu is the first one open. I update the summary and the inline comment to say the main menu closes it. The start code that calls Build needs a look so that it uses the return value.

A test should pin down a few things. The returned object should be the page named "SteeringWheelPage", with its ButtonConfigurationPanel and ShiftLightsPanel children. The master should be active after Build. Once the menu is built, the page should be closed unless its menu is open and the wheel's feature is on.